The CPU rolling average and the per-sample used value are computed in whole numbers, so fractional guest and hypervisor percentages are lost and the average is truncated. The average line and graph points should reflect the actual fractional values.

Right now the averaging code sums c_Guest and c_HV for the new sample and every entry in List_Remember_CPU into an int. It then divides by List_Remember_CPU.Count + 1, which is integer division, so the average is always truncated toward zero. The drawing path does the same when it builds `used` from c_Guest plus c_HV. Its own comment already works through fractional Y values like 29.4, so an integer sum there is inconsistent.

I could keep the int sum and cast only at the division. That would still throw away any fractional part in the samples, and probably breaks if c_Guest and c_HV are or become double. So I'll make both totalCpu and `used` double and drop the "truncated by integer division" wording from the comment. The divisor is never zero because of the +1. I still need to confirm that c_CurAvg and the fields it feeds can hold a double. A test should check that a set of samples whose sum does not divide evenly keeps its fractional average, and that the 30/50/40 example still gives 40.